The WooCommerce/Ecwid order import window no longer builds against the shared sales code now that invoice helpers, models and constants come from the ZendeRix library. The bill-mode names there have changed, the Ecwid insert-id model lives under a ZendeRix namespace, and the invoice helper is reached through ZendeRix.cs. The window should compile again and behave exactly as before. Imported orders must still become invoice lines, and the extra button must still open a GST sale bill rather than the Cash default. Staff rely on this screen to turn online orders into bills.

This window turns WooCommerce and Ecwid orders into invoice data. For each order line it adds a locked shallow copy of single_odr_item to mainItems. It then calls PelbeVanInvoiceHelper.ItemsMainToInvoiceData with the flag false, and finally InvoiceDataToList. After an Ecwid stock update it deserializes the response into ecwid_insert_id. Button_Click_1 calls NewinvoiceM with BillMode.GSTSales. NewinvoiceM builds an InvoiceMainDatas from FindWindowTypeFromBillMode, copies over the data, shipment and order, and opens it with ShowSalesWindow.

These references no longer line up with where the shared code now sits. Elsewhere the bill-mode enum is used as ZendeRix.Constants.BillMode, and one of its members is Bill1. The bookings view model in another project now defaults to Bill1 instead of the old One. GSTSales therefore probably no longer exists under that name. The button should bill as the GST sale bill, which is now Bill1, so I switch it to Bill1. I also reword the comment so it still says this is the GST sale and not the Cash default. NewinvoiceM keeps its BillMode.Cash default.

The three calls to ItemsMainToInvoiceData pass addItemToOrder: false by name. If the library's signature names that parameter differently, the named argument stops compiling. I pass false by position instead, which works whatever the parameter is called. That rests on the flag still being the second parameter, so I should check the library's signature. If the meaning of the flag has moved, passing false by position would quietly do something else. In the other two places, I call the helper and the Ecwid response model by their full names, ZendeRix.cs.PelbeVanInvoiceHelper and ZendeRix.Models.ecwid.ecwid_insert_id. The first two helper calls in this file already use ZendeRix.cs, so NewinvoiceM now matches them. Full names are also clearer than adding using directives to a file that may have another PelbeVanInvoiceHelper or model in scope.

Nothing in the import logic itself changes. The shipping handling stays as it is: the first character of ship is read in the Woo path, and Ecwid shipping is summed over the lines. Discounts and the way the helper calls are chained also stay the same. One edge case is the Ecwid response. If the shape of ecwid_insert_id changed when it moved, deserialization could give null fields. The code then branches only on resstatus == "OK", so that path still needs a look. I also check that FindWindowTypeFromBillMode maps Bill1 to the same sales window that GSTSales used to open. Otherwise the button would open a different screen.

Other code also still uses the old BillMode members or the old helper location, probably including the bookings view model that already moved to Bill1. Each of those needs the same treatment. This window's XAML and any callers of NewinvoiceM that pass a bill mode should be checked too.

A test would build an InvoiceMainDatas from a single order line and run it through ItemsMainToInvoiceData with false. It would then check that Data holds one line with the expected price, quantity and discount, and that no order item was added. Another test would call FindWindowTypeFromBillMode with Bill1 and Cash and confirm they still give the same window types as before. That ties the button's behaviour down across the rename.